When users are requested by id from the users endpoint, the result is filtered incorrectly. Whether service users are dropped depends on includeCurrentUser rather than on includeServiceUsers. The current user is never left out by default. The by-id path should act like the search path: service users are hidden unless includeServiceUsers is true, and the current user is hidden unless includeCurrentUser is true. Both flags should be honoured together, and the X-Total-Count header should match what is returned. Clients rely on both parameters meaning the same thing on every path.

Today GetUsersById fetches the requested users from _userService.GetUsersByIdAsync and then applies a single filter. When includeCurrentUser is not exactly true, it drops users whose UserType is Service. The flag is tied to the wrong kind of user: a client asking to hide the current user actually hides robots, and the current user always comes back. includeServiceUsers is never read on this path. The method also never sees the query values, so it cannot read that flag.

I'll pass the NameValueCollection into GetUsersById and read QueryParamKeys.IncludeServiceUsers there with TryGetValue<bool> and a default of false. The comment says this matches the search path, but that path's default is something I still need to check. Then I'll apply two separate filters. The first drops Service users unless includeServiceUsers is set. The second drops the user whose UserGuid equals Session.SessionInfo.UserInfo.UserId unless includeCurrentUser is exactly true. A null includeCurrentUser keeps counting as false. I'm keeping the filters independent rather than merging them, because each flag has to work on its own. The total stays users.Length after filtering, so the header follows whatever is returned.

A test should mock IUserService to return three users: the current user, a service user and an ordinary user. For the current user, a default UserInfo probably yields Guid.Empty as UserId, which matches an unset UserGuid. With no flags, X-Total-Count should be "1" and the converter should be called once with the ordinary user. With both flags set to true, the count should be "3". The request ids in the test hardly matter, since the mock ignores them.